In the uplift joint results, for a joint with an added sheet on the right (cases 4 and 5), the report's per-sheet connector capacities are wrong. The second value repeats the first sheet's capacity. The middle sheet's own value should appear, matching the thickness order, so engineers can trust the printed breakdown.

In the Select on the joint case in BP7_Wyniki_Uc2, cases 4 and 5 build NazwaStyku from t1A, t2B and t3P. Lacz1 is then formatted as Nos_lacz1 / Nos_lacz1 / Nos_lacz3. Nos_lacz2 is never printed, so the middle figure duplicates the first one. Cases 6 and 7 already use Nos_lacz1 / Nos_lacz2 / Nos_lacz3. This looks like a plain copy slip. The right fix is to put Nos_lacz2 in the middle slot, not to reorder the thicknesses. Each capacity should stay paired with its thickness in the same position. The governing value Nos_lacz does not come from this string, so the design result should be unaffected. Only the reported breakdown changes.

A test should set up case 5 with a type 2 sheet of own thickness on the left, and an added 0.63 sheet on a 0.75 beam on the right. It should assert that PrzypadUci2 is 5, that Nos_lacz is 2.35 and that Ile_wkr is 2. The report should contain "t = 1.00 / 0.75 / 0.63 mm" and "2.35 / 1.76 / 1.48 kN". Because the three values differ, the test would catch the duplicated first value.